The test suites for the game keep their own private copies of the same small helpers. Both JobTests and RuleTests define an identical check for whether a UI panel is visible. The "lose a run" sequence is written in full in several places: hold a road over the sea, wait for the lost panel, then assert it appears. When one of these steps changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. The tests should share one definition of each, and their behaviour should stay exactly as it is now.

In JobTests and RuleTests, each class has its own private static `shown(UIPanel)` that returns `panel.gameObject.activeSelf`. JobTests also has a private static `lose(Play p)`. It calls `p.hold(true, 0.3f)`, waits up to 10 seconds for the lost panel, then asserts that the panel is showing. RuleTests does not call that helper. In its score-notes test it writes out the hold and the wait inline and leaves off the final assert. So the same idea already exists in three slightly different forms.

Everything these helpers touch comes from the `Play` harness: `hold`, `waitFor` and `gui`. `Play` is the object every test builds, so it is the natural home for them. Seeing whether a panel is shown does not depend on any particular run, so I'll make `shown` a public static on `Play`. Callers will write `Play.shown(...)`, which works from inside lambdas and loop conditions too. `lose` does depend on a run, so it becomes an instance method, `p.lose()`. Inside it, `shown` can be called without qualification.

I thought about a shared base class or a separate static helpers class. A base class would tie the test classes together through inheritance, and that is heavier than two small functions need. A separate helpers class would add a file for very little. `Play` already holds `waitFor` and similar helpers, so putting these next to them matches the existing pattern.

`lose` keeps the final `Assert.True` that the JobTests version has. `waitFor` returns silently when its 10 seconds run out, so without that assert a run that never loses would let the test continue and fail later for some other reason. That does mean the RuleTests score-notes test gains one more check than it has today. It's a stricter version of the same intent, and since the next lines already rely on the run having been lost, it should not change the outcome. I'll add a short comment above `lose` saying what it simulates: a road released over the sea, then the car running to its end. That way readers don't have to work out why 0.3 seconds of holding leads to a loss.

Next I need to update every call site. In JobTests that means the sticked-panel check, the lost-panel waits and asserts, the obstacle tutorial and sign checks, the glow sampling loop, the blink-panel wait, and the four uses of `lose`. In RuleTests it's the lost-panel loop condition, the waits and asserts, and the inline hold-then-wait sequence. Once those are done, both private `shown` copies and the private `lose` can go, because nothing refers to them anymore. Other test files may also have their own copy of `shown`. That still needs a search, since a leftover private copy would compile fine and quietly duplicate the logic again.

No new test is needed; the existing facts are the test. They should all pass unchanged. In particular, `afterLosingATouchContinuesWithANewCarOrStartsANewRun` exercises `lose` twice in one run, and the score-notes test should still see "Best 1" at the top after the loss. If any of them start to fail, that would mean the shared `lose` differs from one of the versions it replaces.